Parsing a command message whose header carries a different command ID currently succeeds quietly. The fields just keep stale or default values, so a wrong message goes unnoticed. Commands should reject a foreign ID with a clear error, as replies already do.

In this CAPACITY command, FromByte decodes the header and reads mSeqId_U16 from offset 0 of pArgs_U8 only when CmdId_U16 equals CAPACITY. Any other ID drops through and returns, so the caller cannot tell that a mismatched message was accepted. Replies already throw "Unexpected RPC answer". I'll add an else branch that throws "Unexpected RPC command (ID is {0} when {1} was expected)", using the actual ID and CAPACITY. I'll also say in the summary that any other ID throws.

The trailing catch (Exception) probably rethrows, which the test relies on, but that still needs a look. I'll make the same change in the other command classes (SEQINOUT, ESSENCESEQINOUT, SEQSTATUS, ESSENCESEQSTATUS, FIELD2TC and the 0x0001 one) so they all behave alike. The shared test should then parse an RPC_CMD_ID.MAX message for every message type. It should expect "Unexpected RPC command" for commands and "Unexpected RPC answer" for replies.